Setting the cost accounting method on a SAP Business One object should go through our own wrapper enum for inventory systems instead of the SAP SDK's BoInventorySystem. Cleanup in the finally block must also not throw when the object isn't a real COM object.

Right now the code maps our VVInventorySystem values to SAP's BoInventorySystem. AVG goes to bis_MovingAverage, FIFO to bis_Standard and LIFO to bis_FIFO, and the result goes into oc.CostAccountingMethod. Then the finally block always calls Marshal.ReleaseComObject on oc when it is non-null. Since oc's CostAccountingMethod is now typed against a wrapper (SBODIVVBoInventorySystem), oc is probably a managed wrapper or proxy and not always a raw COM RCW. ReleaseComObject throws an ArgumentException for non-COM objects, so the release has to be guarded with Marshal.IsComObject.

I keep each enum mapping exactly as it is and only swap the type prefix. I'm not fixing the odd FIFO→Standard and LIFO→FIFO pairing in this change. The wrapper enum and the type of oc's property live in other files and still need a look. A test should check that disposing a non-COM oc doesn't throw, and that each valuation method sets the expected wrapper value.